Across the game code, every access to a shared scene, panel or manager is written with the generic base type, as in SSingleton<GameScene>.Instance, SSingleton<UIFade>.Instance or SSingleton<DicePanel>.Instance. This is noisy and hard to read, and it hides which class is actually being used. The wanted outcome is that these call sites read GameScene.Instance, UIFade.Instance and so on. Behaviour must not change: the same singleton objects are reached, and fades, camera states and scene switches happen in the same order.

In this panel, SSingleton<GameScene>, SSingleton<UIFade>, SSingleton<PlayerCamera>, SSingleton<ResultScene>, SSingleton<MainScene> and SSingleton<HUDPanel> are all reached through the generic base's static Instance. The game-start handler, the result transition, GoToMain and the finish animation handler all do this. The classes in question, such as GamePanel, MainPanel, DicePanel and MapEnd, derive from SSingleton<T>. In C# a static member of the base is reachable through the derived type name, so GameScene.Instance resolves to SSingleton<GameScene>.Instance and refers to the same object. The rewrite is therefore purely syntactic.

I prefer this to adding a new static property on each class or changing SSingleton itself. Those would touch the base type and risk shadowing warnings or split instances. Relying on inheritance changes nothing at runtime. The one case to check is a type that is used this way but does not inherit from SSingleton<T>. I believe UIFade, SoundManager, PlayerCamera, DataManager, CharacterManager and WaitingPanel do inherit from it, but I still need to confirm that for each. If one does not, the short form will not compile, and the build will tell me.

The order inside the FadeIn callbacks must stay exactly as it is. In GoToMain the main scene is shown and the game scene hidden before FadeOut runs. In the result transition the fade-out is left to the result screen. Many other files share the same pattern, including MainPanel, Opponent, Player, DicePanel, PpopkkiPanel, Platform, MapEnd and MainCamera, so I am updating them together for consistency. A clean compile is the main check. A quick play-through of start, finish, result and return-to-main confirms that the same instances are still being reached.